IDSPaletteModel cannot be created from managed code. There is no way to build one from a LocalizationMap, so the IDS palette, its controller and view model cannot be set up. Callers need a public constructor that takes a localization map and a wrapper that correctly manages the native object's lifetime.

Right now IDSPaletteModel derives from BindableModel and holds swigCPtr and swigCMemOwnDerived, but nothing assigns them. The class has no way to wrap an existing native pointer and no public way to make a new one. IDSPaletteController needs a model handle, and IdsPaletteViewModel needs a model instance, so neither can be reached. I'll add an internal (IntPtr, bool) constructor that follows the usual derived-wrapper pattern. It hands the base an upcast pointer from IDSPaletteModelSmartPtrUpcast with ownership set to true, then stores the derived handle and the caller's ownership flag. The public constructor takes a LocalizationMap, chains to that constructor using CreateIDSPaletteModelFromCopy with LocalizationMap.GetCPtr, and passes true for ownership.

The name "FromCopy" suggests the native side copies the map, so the caller keeps ownership of its LocalizationMap. I still need to confirm that. GetCPtr probably has to cope with a null map the way the other wrappers do. Sibling classes such as IDSToHTMLGenerator and IDSQueryParameter are getting matching constructors alongside this one. I also need to check that disposal releases both the derived pointer and the base pointer without freeing anything twice. A test should construct the model from a map, pass it to IDSPaletteController, and dispose both without crashing.